Scene 12, the witch candy game, has no automated test, while the earlier scenes have one each. Regressions in how the witch drops candies, how the child is steered under them and how catches are scored would go unnoticed. A test is wanted that plays one catch from start to finish and checks that a real candy (not the "shi" texture) scores a point.

The other scene tests in Game.Tests follow one pattern. They seed UnityEngine.Random, build the scene through SGScene.Build with named children and textures, run ScanAndIntro, drive Host with key presses and steps, assert on component state or UI text, and call QuitPage at the end. Scene 12 has none of this. I need to build SGGameManager12 with the Model, Witch, BackGround and Candy objects and the candy textures nglz_tang1 through nglz_tang5 plus "shi". Candy also needs a child plane named pPlane240 with a MeshRenderer, because the game probably swaps the candy texture on that plane. I add it in the build callback only when the name is "Candy".

Seeding with 12 makes the first drop repeatable. After intro I run Host for 2 seconds so the witch drops a candy. I find the CandyControl under modelCamera and assert that its texture is not "shi", so that catching it should score. I also assert that its x offset from the model is above 0.045, so the catch really comes from steering. I press the arrow key toward the candy and step until the x distance falls under 0.01, with a cap of 100 steps. Then I release and wait up to 200 steps for is_chufa. Finally I expect pointText to read "1". The loop caps keep a broken build from hanging the test run.